When swapping every material under an object to a suffixed shader variant, callers get nothing back and can't tell which materials actually switched. That makes it hard to act on those materials later, for example to undo or adjust them. The helper should report the materials it changed.

Right now ChangeShaderVersionRecursively walks every Renderer under the parent, inactive ones included since it passes true to GetComponentsInChildren. For each material in renderer.materials it sets the shader whenever a suffixed variant is found, and it returns void. A material with no variant is skipped silently. The caller can't separate changed materials from untouched ones without repeating the same shader lookup. It also can't easily get at the instances, because renderer.materials hands back per-renderer copies.

I'll have it build a List<Material> and add each material at the moment its shader is assigned, then return that list. Returning a count or a bool would drop the instances callers need. If nothing matches, the list comes back empty, not null. Existing call sites that ignore the result keep compiling, though I'll probably still look them over. A test should check that only materials with an existing variant show up in the list, that inactive children are covered, and that an empty list comes back when no variant exists.